The outline of a document's fields can rebuild its bookmarks, but nothing lets a caller look one up by name or jump to it. The outline should be able to fetch a field's bookmark and move the selection to that field. A lookup must not fail when the bookmark has been deleted along with its field.

Today this class creates bookmarks and answers BookmarkExists. After a save it also queues a rebuild through Dispatcher.CurrentDispatcher.BeginInvoke. Nothing returns a bookmark or selects it, so the outline pane cannot say what a node's bookmark covers or navigate to it. I'll add GetBookmark. It checks BookmarkExists first and returns null when the name is gone, since a user can delete a field and its bookmark while the outline still holds the name. Otherwise it wraps _doc.Bookmarks[name] in a Bookmark. SelectBookmark just selects the bookmark's Range, which covers the field text with its closing ». Callers should check existence first.

I'll also pass DispatcherPriority.Normal to BeginInvoke explicitly. Tests can then drain queued work with a lower-priority frame and rely on the ordering. Tests should pin down that the IF and END IF bookmarks cover exactly "IF Paid»" and "END IF»". They should also check that an ELSE shares its IF's end bookmark and that the count of HD_ bookmarks is right.